On key (diamond) stages, the starting key's column is chosen by checking the row just below the board's top row, while the key is placed on the top row itself. A key can therefore land in a cell that should not take one. If no column qualifies, setup loops forever and the game hangs. The key should go on a valid top-row cell, and when no column can take one, the stage should start without a key.

GenerateDiamondPos picks a random column and rerolls while the cell fails one of three checks: its background type is above 7, IsDiamondForbiddenBirthInColum rejects the column, or BackgroundBlockWall marks it a wall. The background and wall checks read GetToppestRow() - 1, one row below where the key goes, so they judge the wrong cell. The loop also has no exit, so a board with no valid column hangs. I'll fold the three checks into one predicate on the top row, GetToppestRow(). I use it both for the reroll loop and for an up-front test over every column from 0 to colum - 1.

If no column passes, I set _nextDiamondPos to -1 and return. That keeps random selection for the normal case and still terminates. The code that places the key and counts keys probably has to treat -1 as "no key". I still need to check that, so CurrentDiamondNum stays 0 and nothing indexes column -1. A test should start real key stages and check two things: exactly one type-64 cube sits on the top row with CurrentDiamondNum at 1, and a stage with no valid column starts with zero keys and does not hang.